After opening Help from the menu over the diet history page, pressing back should return to that history page, and the page should keep working. An input form opened from it afterwards should close with back without saving anything. Today only the help text is checked.

The J43 test starts at home, opens the menu and checks that row 5 shows the help page titled Msg_Help with Msg_HelpContents. It never leaves that page. The menu is opened from home rather than from a deeper page, so it cannot show that back lands on the right page. Other journeys in this round are tightened the same way: back from the reset view returns to login, and back keeps the blood-test category. The help route should be held to that standard too. The back handling for the settings-menu pages is probably where any fault is, so that needs a look alongside the test.

I am extending the test and renaming it to say so. It opens row 1 first so that the menu sits over DietHistoryPage. It presses back from help and expects [DietHistoryPage]. Then it taps Msg_Input to reach DietInputPage and presses back again. That should return to the history page with no "row 0:" line, which pins that the form was closed and not saved.